The Android UI code has collected many `using` directives that nothing references anymore. Among them are leftover imports of Core model, context and controller namespaces and of Droid fragment/utility namespaces in the search fragments. They clutter the files, trigger IDE/analyzer warnings, and make real dependencies harder to see. The goal is to strip the stale imports across the Droid project with no change in behavior.

This search fragment file imports several namespaces it probably no longer uses. Examples are AndroidX.Lifecycle, TheMobileApp.Core.Context, Core.Controller.ViewControl, and the Core.Model namespaces Files, IndexData, LookupData and Persistent. On the Droid side there are Fragments.Common and UiUtils.Constants. They are likely remnants of earlier refactors. The same pattern shows up across many sibling files: workflow, Jalvaza, linked documents, adapters and index controllers. So I am treating this as one sweep and not a one-off.

I'm only deleting directives the compiler or IDE flags as unused. I keep the ones still in play: Services.IOC, Logging, Util.Alert, ViewInterfaces, Fragments.Save, UiUtils and the JavaLangChars alias. Removing a using changes nothing at runtime, but there are two edge cases. First, an extension method or an ambiguous type name may resolve only because of a removed namespace. Second, Xamarin attributes or partial classes may depend on one. The real check is a clean build of the Droid project with no new errors, plus a quick smoke run of the search and save screens. No new unit test is meaningful here beyond the build itself.